The inventory listener breaks when the player, or the player's inventory component, is not available at the moment it starts. It reads the held weapons straight away and fails with a null reference. The baseline of held weapons should be recorded whenever the player's inventory is actually found, so that pickups are still detected correctly and nothing crashes when the player turns up late.

Right now `Start` calls `FindPlayer` and then reads `HasWeapon` on `_characterInventory` for the automatic, pistol, knife, rocketgun and shotgun, storing the results in `ak`, `pist`, `knife`, `rpg` and `shotg`. `FindPlayer` returns early if it finds no game object, and it assigns `GetComponent<CharInventory>()` without checking the result. Either way `_characterInventory` can still be null when `Start` reads it, and the listener throws. If `FindPlayer` is also called again later, probably from the update path once the player exists, the baseline flags were never set from the real inventory. Anything the player already holds would then look like a fresh pickup.

So I'm moving the baseline capture into `FindPlayer`, right after the inventory is resolved. I'm also adding a null check on the component so a player object without a `CharInventory` returns quietly instead of throwing. `Start` keeps its `FindPlayer` call and its `AddGold(100)`. A plain null guard in `Start` would avoid the crash but still leave the baseline unset whenever the player appears late. I also need to check that no other caller of `FindPlayer` relies on the flags staying put. A test should cover three cases: a player spawned after `Start` gives no false pickup for weapons already held, a player without an inventory causes no exception, and a real pickup after discovery is still reported.